The screen can crash when it is recreated from saved state if the attendance or facility was never set before saving. Restoring should cope with either value being absent and just leave it unset. Rotation or process recreation should not crash the screen.

On restore, the screen reads "AttendanceJSON" and "FacilityJSON" from the bundle and passes each straight to JsonConvert.DeserializeObject. When Attendance or Facility was null at save time, OnSaveInstanceState probably writes no key for it, so GetString returns null. Newtonsoft likely throws on a null input string rather than returning null, so recreating the screen fails. I should check OnSaveInstanceState to confirm how a null field is saved.

The fix is to skip deserialization when the string is null and leave the property as it is. It stays null, the same as its value before saving. I prefer this to wrapping the calls in try/catch, because a catch would also hide real JSON errors. I also prefer it to always saving a placeholder, since the absent key already carries the meaning. A test should save with each field null, restore, and check that there is no exception and the field is null. It should also check that populated fields still round-trip.